The service screen tests only check that an owner can add, edit and delete a service. Nothing checks that an employee of the same company is refused when trying to add one, so a regression in that permission check would go unnoticed. I want the same test to sign in as an employee afterwards, try the add button on the services screen, and confirm that the "unable to add service" message appears. The test helpers for toolbar taps, list taps and finding the page on screen are also being reorganised, and every test should use the new forms.

The services test starts by registering a lone owner. It drives the add page, checks the invalid-price dialog and saves. Then it edits the price to 15 and finally deletes the service, asserting against the stored Firestore documents each time. It uses the harness helpers `Tool`, `TapItem` and `Fab`. The clients tests use the same helpers plus `Shown<T>`. All of these sit in one partial of `AppHarness`, which mixes general UI gestures with company-data lookups.

What is missing is the employee side. `M.Screen_Services_UnableToAddService` exists as a message, but no test shows that an employee actually reaches it. The simplest way to cover it is to extend the existing test rather than write a new one. I start from a company that has both an owner and an employee, run the owner steps as before, then sign in as the employee, open the services menu and press the floating button. The assertion is that the last dialog's message is `M.Screen_Services_UnableToAddService`. For the fab call to chain off the menu, `OpenMenu` probably has to return the page it opens, and it has to be usable as a fab page. I need to check that before relying on it.

I am also moving the gesture helpers out of this partial, so I am renaming them to be more general. `Tool` becomes `Toolbar`. `TapItem(root, item)` becomes `Tap` on a `CollectionView` that I locate first with `Find<CollectionView>`. `Shown<T>` becomes `TopPage<T>`, which keeps the behaviour of accepting the enclosing page, such as the TabbedPage that holds a tab. The icon tap now goes through `TapView`. The old `TapItem` searched for the collection view whose items contained the given object and handled grouped sources. The new call takes the first `CollectionView` under the page. That is fine for the services and clients lists, which probably have only one each, but I should confirm that. The grouped case still matters, because both lists are grouped.

Every call site has to follow the renames. That covers the services test, the client add/edit/delete test, the contacts import test with its permission-denied path, and the licence-exceeded test that presses both the fab and toolbar item 0. Nothing should keep calling `Tool`, `TapItem` or `Shown`.

The test should pin down several things. The invalid-price dialog still appears before a valid save. The stored price becomes 12 and then 15. The document is gone after the delete. Finally, the employee's attempt to add produces exactly the unable-to-add message. Because the employee steps come after the owner's delete, the services list is back to its starting state, so any dialog comes from the permission check and not from leftover data.